In ItemOpenBox, the field holding the current box price is named `k`, which says nothing about what it stores. Anyone reading the price calculation or the affordability check has to work out what `k` means. The field should carry a descriptive name, and behaviour must stay exactly the same.

The private double `k` holds the price of opening a box. It is computed as 10^19 times 3 raised to `dataConfig.countOpenBox`. It is formatted through `GetTextUnit` into `txtPrice`, and compared with `GameManager.Instance.Profit` to pick the button sprite. Nothing about the name tells a reader that, so I'm renaming it to `price`. That matches what the comment above the calculation already describes. Neighbouring shop code is getting the same kind of cleanup: `v` becomes `item` and `dess` becomes `description`.

The field is private and not serialized, so the rename can't break Unity inspector data or callers outside the class. I still need to update every use inside the class, including any click handler that rereads it, which probably exists and needs a look. I'm deliberately not touching the formula, the `<=` comparison, or the missing button disable. A test would only pin down that the displayed price and the sprite choice are the same for a few `countOpenBox` and `Profit` values before and after the rename.